The modpack sanity check after unpacking the instance package is hard to read. A local variable differs from the `Kennung` identifier only by capitalisation, so it is easy to compare the wrong value or misread the check. The extraction call is also written in an unusual form. I want clearer code with the same behaviour.

After extraction, the code reads `PreLaunchCommand` from the staged `instance.cfg` into a local called `kennung`. It then checks whether that value contains `Kennung`, which is probably a class-level marker string. C# tells the two apart by case, so this compiles and works. But anyone reading or editing the condition can mix them up, and a slip in either direction would still compile and quietly break the check. I will rename the local to `vorstart`, since it holds the pre-launch command. The condition keeps the null test, the case-insensitive `IndexOf` against `Kennung`, and the check for `om-update.ps1`.

For the same readability reason, I will change the static `ZipFileExtensions.ExtractToFile(e, zielPfad, false)` to the extension-method form on the entry. It is the same call, and it still does not overwrite existing files. The path-prefix check and directory creation stay as they are. Nothing else should need to change, but I will grep the method for any other use of the old local name. A test should confirm that a package whose pre-launch command lacks the marker is still rejected and its staging folder deleted, and that a valid package still extracts.